When more than one destination folder is configured, only the first folder gets the files. The copy to that folder deletes the sources, so every later folder receives nothing. Each configured folder should get every file, and the sources should be removed only after all folders have their copies.

Right now, when `_paths` has entries, the loop sets `_dir`, creates the folder if it is missing, and calls `SendFiles`. Inside `SendFiles`, each file goes through `File.Copy` and then `File.Delete` right away. So the first destination consumes the sources, and later passes find nothing left to copy. The existing comment even describes this as if it were intended. The single-folder path, `SendFiles(_default)`, is fine and should not change.

I'll add an instance field, `_keepSources`, which the loop sets from a countdown of remaining paths, so deletion only happens on the last pass. That avoids changing the signature of `SendFiles`, which the `_default` call also uses. That call never sets the field, so it stays false there and deletion still happens. Another option is a separate delete pass after the loop. But then a source whose copy failed during the last pass would still be deleted, since the catch swallows failures per file.

One edge case needs care. If a copy fails in an earlier folder, the sources are kept anyway. If the copy fails on the last pass, the source is not deleted, because the delete comes after the copy inside the same try. Also, `_pb_progress` now advances once per file per folder, so its maximum probably needs checking elsewhere.

Tests should pin down three things. With two or more paths, every folder ends up with all the files. The sources are gone only after the last folder. A single default folder still deletes its sources.